In the test results list, whether a row can be edited currently depends on a per-entity read-only check. This locks rows, including rows copied in from other active registrations, in ways that users do not expect. Rows should no longer be locked by that check. Rows from other registrations should still be recognisable as such.

The load method fetches the test results of the current Tn together with those of all active registrations (`activeTvIds`). It builds each `TestergebnisViewModel` with a read-only flag taken from `IsReadOnly<Testergebnisse>(t)` and a last argument that is true when `tnId != t.TeilnahmeverlaufID`. That per-entity decision is the source of the unexpected locking. I will pass `false` for the read-only argument and keep the last argument unchanged, so the foreign-row marking survives. Editability then no longer varies row by row through that check. I am not moving the check into the view model, because that would only relocate the same behaviour.

I still need to check how `TestergebnisViewModel` uses the other-registration flag. It may restrict editing of foreign rows on its own. I also need to check whether `IsReadOnly<Testergebnisse>` has other callers. A test should load data for a Tn that has rows in a second active registration. It should assert that every view model is built with read-only false and that only the foreign rows carry the other-registration flag.